The project loading, saving and backup code no longer builds. It refers to program-type, message-box-style and project-component enum members by names that do not match the members the enums now define. One example is the short program-type codes like B, TXT and GO. The component flags are also mixed up: the names used for the three side files (.mpv3ic, .mpv3rc, .mpv3dlt) do not say which file each flag controls. Please bring these call sites in line with the current enum members, with each side file tied to its own matching flag, so the project compiles again.

Project loading works out an item's type from the file beside it in the project folder. It checks for .bas, .txt, .enc, .gco and then .iec, and sets nType from ProgramType_t members named B, TXT, ENC and GO. For .iec it calls the failure handler with IEC. Afterwards a GO item is turned into TXT before CreateAndAddItem, so G-code items are saved back as text. Those short names, and the component names used when saving and loading, no longer match the enum members. The project fails to build.

The fix is to use the member names the enums define. For program types these are basic, textFile, encryptedBasic, GCode and iecProgram. The logic stays as it is. The .iec branch still skips the item when there is no handler or the handler returns true, and still throws OperationCanceledException otherwise. The GCode-to-textFile conversion also stays, and so does its comment about a reloaded and re-saved .prj recording those items as text. The backup-delete prompt used MPMessageBox.Outlook.Ask. That becomes Question, and the rest of that call is untouched.

The component flags need more care than a plain rename, because the old names were vague about which file they controlled. Includes guarded .mpv3ic, ControllerTree guarded .mpv3rc, IOTree guarded .mpv3dlt, Items guarded writing item contents and the items argument to LoadFromXml, and Backup guarded backups. I will map each side file to the flag named after it: ItemContentsFile for .mpv3ic, RemoteContentsFile for .mpv3rc and DesktopLayoutFile for .mpv3dlt. Items becomes ItemsContent and Backup becomes Backups. A bare find-and-replace of each old name is not enough, because in the backup restore code one old flag covered both .mpv3ic and .mpv3rc. After this change each of the three files has its own flag, so those call sites need the same per-file mapping.

Other files use old names too, and they all have to change together or the build stays broken. The desktop loader tested ToolSettings and Desktop, and now tests ItemContentsFile and DesktopLayoutFile. The save-on-close call used Solution | Backups, and should now be ProjectFile | ItemsContent | Backups, so item contents are still written. The backup writer masked out SaveForShare, and now masks out Backups. Its folder cleanup mode becomes DeleteAllFiles in place of CleanAll. ProgramType_t.Text becomes textFile, LogMessageType.ProcessError becomes Error, and ProjectKeyOption.EnterExisting becomes UseExisting. Some using directives for namespaces that are probably no longer used can go. After this I still need to search the rest of the solution for any remaining old member names.

The main risk is choosing the wrong flag when two new names seem to fit. ItemContentsFile is the .mpv3ic side file, while ItemsContent is the program contents written per item. If I swap them, a save would quietly skip one of the two. The desktop loader using ItemContentsFile for tool settings looks odd at first, but it agrees with .mpv3ic being the side file that holds that data. I should still check that it is really stored there. Because of the flag guards, a wrong flag would also copy or delete a destination's side file when it should not, or leave it untouched when it should be copied or deleted.

Tests should cover these points:
- Loading a .prj with items backed by each extension gives the right ProgramType_t.
- A .gco item loads as textFile.
- An .iec item is skipped when there is no handler and cancels the load when the handler returns false.
- Saving to a folder with each component flag set alone copies or deletes only the matching side file.
- A backup written with All & ~Backups restores every side file when all components are selected.